The collection-type checks in CollectionHelper, IsIDictionary and IsIList, carry needless temporary variables and parenthesised comparisons. This clutter is part of a wider tidy-up of the utility code. The checks should read as direct one-line expressions and behave exactly as before.

Right now IsIDictionary and IsIList each look up an interface by name with obj.GetType().GetInterface, store the result in a local called anInterface, and then return whether that local is non-null. The local adds nothing, so I fold the lookup and the null comparison into one return statement. The interface names stay "System.Collections.IDictionary" and "System.Collections.IList", and the result is the same for every input. That includes a null obj, which throws from GetType either way. I keep the name-based lookup instead of switching to an "is IDictionary" test, because this is meant as a cleanup with no change in behaviour.

This sits alongside similar tidying elsewhere. One file drops a redundant using of its own namespace and renames the delegate parameters to sender and args. Another file reads the truncate setting through Logger.LogTruncatePropertyName instead of a hard-coded string. Any tests only need to confirm that dictionaries, lists and other objects still get classified the same way.